The forms-parameters browse in iBrows_295_315 (Browse_ParFormularze, opened as number 310) should run the table control defined in 003_EMat/src/EMat/Browse_ParFormularzeTable.cs, the same way Browse_FKRejestry runs its own. Today the browse assumes that the table control is itself the browse-table interface and has static Read and Blank helpers. When it is opened, it should list the rows of ParFormularze by Symbol, move the form's row with Down and close on Esc, as the other complete browses of the collection do.

Right now Browse_ParFormularze makes a Browse_ParFormularzeTable and hands it straight back from TableControl as the IBrowseTable. ReadRecord passes the current DataRowView to a static Browse_ParFormularzeTable.Read, and BlankRecord calls a static Browse_ParFormularzeTable.Blank. So the browse leans on two things about the table control class: that it implements IBrowseTable, and that it carries these record helpers. The header comment already says the browse was written from its callers, on the model of the complete forms.

The table control this browse has to run is the one in 003_EMat/src/EMat/Browse_ParFormularzeTable.cs. It should be called the way Browse_FKRejestry calls its own. I still need to check exactly what that class offers. Probably it has no IBrowseTable implementation and no static Read or Blank, only the instance operations: LoadData, InitializeTable, FetchData, ViewRefresh, NextRow, PreviousRow, NextScreen, PreviousScreen, FirstRow, LastRow and UnregisterUpdateHandlers. I could add the interface and the two helpers to that class. I would rather leave the table control as it is and adapt on the browse side, because that keeps this form in line with Browse_FKRejestry.

My plan is to keep a private IBrowseTable field and fill it with a BrowseTableCalls built from those eleven method groups of TableBrowse_ParFormularze. TableControl then returns that field. I build it in the initialisation method, right after the Register calls and after setting parentTask, so the table control already exists when the delegates bind to it. One thing still needs a look: the base class must not read TableControl before that method runs, or it would get null. The argument order also has to match the BrowseTableCalls constructor exactly, in the same order Browse_FKRejestry passes them.

ReadRecord moves into the browse. It calls tableParFormularze's Read methods one by one, from ReadIdentity and ReadSymbol through ReadAnal, following the order of the Register calls so no column is left out. BlankRecord also sets each field itself. The text fields become empty strings. Standard_PL_w_bazach, Zaokraglenie and N1 to N4 become 0. The Sekcja and L flags and Vat7ZopiN100 become false. The compound fields are reached through their parts: Sciezka.Pelny_plik is set to an empty string, D1 to D4 get Data set to Dates.InitialDate, and Synt, Subs and Anal get their Konto_*_ numbers set to 0. I should check that every field read in ReadRecord has a matching blank, apart from Identity, and compare that with how the other complete forms treat it.

Nothing else in the browse needs to change. Source, IsDirty and the rest keep using tableParFormularze and DataSourcetableParFormularze as before. Once this browse no longer calls the old static Read and Blank, I need to search the project for any other callers of them.

The test belongs in the menu tests next to the other browses and should use ShowsMovesAndCloses for number 310. The conversion window counts rows through the table the data repository names under that number, so the test creates TableNTpkEmatUPR first. Then it creates TableParFormularze, empties it and inserts rows with the Symbols F1, F2 and F3. It checks that the EdittableParFormularze_Symbol column shows them in that order, that Down moves tableParFormularze.Symbol to the second row, and that Esc closes the form. It empties the table again in a finally block so other tests are not affected.